The event-provider classes of the npselriliavideosdkLib wrapper do a lot of handler removal. In each remove path, the check that decides whether a sink helper matches the handler compares the result of the delegate's Equals call against a boolean literal. Some files write "== true" and some write "!= false". These comparisons are redundant. They make every matching condition longer, and they give a reader a moment of doubt about whether something unusual is going on. I want these conditions cleaned up so they read plainly. No removal or unadvise behaviour should change.

Each remove accessor in this provider loops over m_aEventSinkHelpers. It casts each entry to ISelriliaVideoSDKEvents_SinkHelper and checks two things: that the event's own delegate field, such as m_queueStatusChangedDelegate or m_fileProgressDelegate, is not null, and that the field's Equals(handler) returns true. When both hold, it removes the helper from the list and then calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The only thing I find wrong is the "== true" that follows each Equals call. Delegate.Equals returns a plain bool, so comparing it with true adds nothing to the logic.

The pattern repeats once for every event in this file: queue status, queuing info, start/stop queuing results, start/stop service results, the assign-user family, file state, HTTP response header, progress, finished, and destroyed_1. I drop the comparison in every one of them and leave the rest of the condition as it is. The null check stays where it is and still comes first, so short-circuiting still prevents Equals from being called on a null field. The comments above the first block, about helpers made for other events having a null field and about delegate equality comparing target and method, stay accurate, so I leave them alone.

I could also restructure the conditions, for example with a null-conditional call such as field?.Equals(handler) == true. That would reintroduce a boolean comparison, because a bool? needs one, and it would reshape code that already works. I could go further and factor the fifteen near-identical remove loops into one helper keyed on a field selector. That would be a larger behavioural refactor across generated-looking wrappers, and it is out of scope for a readability cleanup. Removing only the literal comparison is the smallest edit that achieves the goal, and it is obviously equivalent.

There are no real edge cases, because a bool compared with true is identical to the bool itself. The order of RemoveAt before Unadvise stays unchanged. The handling that follows when the list count drops also stays unchanged, and so does the index traversal.

Other provider files in the library have the same habit and need the same treatment. In one, the conditions are written with "!= false" inside extra parentheses, and I simplify those to the bare Equals call. Another uses "== true" on m_notifyMediaPauseDelegate, m_notifyPlayPosSettedDelegate, the cover and board delegates, and others. A third has the same issue on m_objectNameChangedDelegate. That file also has loop locals named m_cIndex2 and m_cIndex, which read like fields, and I rename them to count and index while I am there. I keep all of these consistent so the codebase uses one style.

No new tests are strictly needed, since the compiled logic is equivalent. If there is existing coverage for event removal, it should still pin down four things. Removing a handler detaches exactly one matching helper. A freshly constructed delegate with the same target and method still matches. A null or never-added handler leaves the list untouched. Removing the last handler still releases the connection point so that a later add can re-advise. Running that suite after the cleanup is enough to confirm that nothing shifted.